The object list control forgets how it was set up after its first display. When a user clears the filter, applies a filter by leaving the search box, or sorts by clicking a column header, the list is redrawn without the ID-as-tag setting and the field selection passed to FromObjectList. Clicking a header that has no sort entry throws an exception. Selecting an item fails to reload the entity when the repository's FindById expects an int or Guid rather than the item's ID as held. The list should keep its original options, ignore unsortable headers, and reload selected items whatever their key type.

FromObjectList takes a maximum column width, an IdIsTag flag and an optional list of fields to show. It calls ShowList with the width and the flag. Only the width is kept, in maximumColWidth. Every later redraw calls ShowList(maximumColWidth) and nothing else: btnClear_Click, the header-click sort handler, and the handler that filters when tbPattern loses focus. Those calls fall back on ShowList's defaults for the other two parameters. A list built with IdIsTag false, or with a narrowed field set, therefore changes its tags and columns as soon as the user clears, filters or sorts.

The fix is to keep the options alongside maximumColWidth. I store IdIsTag in an idIsTag field inside FromObjectList, next to the width. Then I pass maximumColWidth, idIsTag and fieldsToShow at all three redraw points. fieldsToShow is the member those calls already have to hand; I still need to check that FromObjectList fills it from shownFields before the first ShowList. If it does not, the field selection will still be lost on redraw. I prefer stored state over having each handler work the options out again, because FromObjectList is the only place that knows what the caller asked for.

The sort handler looks up the clicked column with sortColumns.First, matched against the column Tag's ToString. That throws when no entry matches, and it throws as well if the Tag is null. I switch to FirstOrDefault, use Tag?.ToString(), and return early when nothing matches, so such headers do nothing. The early return sits before the direction flip, so an ignored click does not toggle sortAscending. The handler still assumes data is non-empty through data[0], and that stays as it is.

The selection handler invokes the repository's byId method with the raw id. id looks like a nullable string, since reflection will not convert it to an int or Guid parameter, and the invoke fails. I read the first parameter's type and pass id unchanged if it is already an instance of that type. For Guid I use Guid.Parse, because Convert.ChangeType cannot produce a Guid. For other types I use Convert.ChangeType. Type.Missing still fills the second parameter. A malformed id will still throw from Parse or ChangeType, so that case still needs a look.

Tests should cover the following. A list loaded with IdIsTag false and a restricted field list keeps the same columns and tags after clear, after a focus-out filter and after a header sort. Clicking a header with no Tag or no matching sort entry neither throws nor flips the direction. Selecting an item reloads correctly against repositories whose FindById takes a string, an int or a Guid.